The delete-violation-standard service goes too wide when the request has no violation number (ViNo). It then matches standard records under every violation number, not just the intended one. Deletion should always be limited to the given violation number, so unrelated records are never removed.

The method builds a predicate for LK_VI_ST starting from Extend<LK_VI_ST>.TrueExpr. It adds VI_ST_USER when item.StUser is set, VI_ST_NO only when _IDeleteViStDto.ViNo is non-empty, and VI_ST_CODE membership in the split StCode list when that is set. That predicate is passed to _LK_VI_ST_Service.GetList. If ViNo is blank, nothing ties the result to a violation number. The list then holds matching user/code rows from every violation, and if StUser and StCode are also blank it matches every row. The later code acts on that list, so a missing ViNo widens the delete instead of narrowing it.

I'll make the VI_ST_NO condition unconditional. An empty or null ViNo then only matches rows with that same number, which in practice should be few or none, rather than dropping the constraint. I'm not rejecting blank input up front here, so how the ORM translates a null comparison still needs a look. The rest of the method stays as it is.

A test should show that a blank ViNo does not pick up rows belonging to other violation numbers. It should also show that a supplied ViNo still deletes exactly its own user/code rows.